In TaskDayInstance, the two read accessors GetTaskFinishNum and GetGotAwardState each keep their result in a local called restNum. That name suggests a remaining count. In fact one method returns how many times a daily task has been done, and the other returns whether its award has been claimed (1 once SaveGotState has run, otherwise 0). Anyone reading or extending these methods can easily confuse finished, remaining and claimed values. The locals should be named for what each method returns. Behaviour, stored keys and return values must stay exactly as they are.

Both methods follow the same pattern. They start a local int at 0, switch on TASK_TYPE across seven cases, read one PlayerPrefs integer with a default of 0, and return the local. Any other type falls to the empty default branch and returns 0. GetTaskFinishNum reads the Task* keys, such as TaskUsePropKey and TaskPlayLimitKey. GetGotAwardState reads the matching Award* keys. In both, the local is called restNum.

The name is the whole problem. "rest" reads as "remaining", but GetTaskFinishNum returns a completed count, and its own comment only says that an unlisted type returns 0. GetGotAwardState returns a claim flag that, according to its comment, is 1 when claimed and 0 when the key is missing or the type is unlisted. The same misleading name on two unrelated meanings invites mistakes. One example is someone writing a "remaining" calculation and thinking the value is already a remainder. The name was probably copied from a similar method.

I'll rename the local to finishNum in the first method and to gotState in the second. Each name matches what its method describes, and gotState reuses the wording of GetGotAwardState and SaveGotState. I'm also considering a bigger cleanup, because the code invites one. The two switches share the same case layout, and each case could simply return the PlayerPrefs value directly, or a map from TASK_TYPE to key could replace both switches. I'm not doing either here. The goal is clarity with zero behaviour risk. Early returns or a lookup table would change how these methods are built and deserve a separate look, especially because SaveGotState probably carries the same key mapping and should be considered alongside them. The indentation of the break lines and the trailing whitespace after the return lines are odd, but I'll leave them alone to keep this focused on the rename.

On edge cases, nothing changes. The locals still start at 0, the default branch still does nothing, and each case still reads the same key with the same default of 0. An unrecognised type still gives 0. A key that was never written still gives 0. Claimed awards still read 1, provided SaveGotState stores that value, as the comment says. The rename is confined to method-local variables, so no caller, serialized field or PlayerPrefs key is affected. The method names and signatures stay the same.

No other code needs to change, since a local name is never visible outside its method. I should check that no other local in these methods already uses finishNum or gotState, so the rename cannot shadow or clash with anything. Within each method body the new name is unique.

A test should confirm that the refactor preserved behaviour. For each of the seven task types, it sets the relevant Task* key to a known value and checks that GetTaskFinishNum returns that value. It sets the Award* key to 1, or calls SaveGotState, and checks that GetGotAwardState returns 1. With the keys deleted, both methods should return 0. Passing a TASK_TYPE outside the seven listed should return 0 from both. That set of checks pins down the key-to-type mapping, which is the part a rename could silently break through a copy-paste slip.